When the comic creator's item grid is filled by team, by rarity and then by season in quick succession, the earlier fill can still be running. Its items then mix into or overwrite the new list. Switching filters should show only the latest selection's items.

Each public fill method in this grid component starts a coroutine: FillListTeamIE, FillListRarityIE or FillListSeasonIE. Nothing stops whatever fill is already running. These coroutines probably spawn items across several frames, which would explain why they are coroutines at all. If the user switches filters before a fill finishes, two coroutines run at once on the same grid, and the old one keeps adding items after the new one has started. That gives a list with mixed results.

I'll call StopAllCoroutines right before each StartCoroutine in all three entry points. That is simpler than keeping a Coroutine handle for each kind of fill, and any fill of any kind must cancel every other fill anyway. I still need to check whether this component runs any other coroutines that this would kill by accident. I also need to check that each IE method clears existing children at its start, so a stopped fill leaves no half-built items behind. A test should trigger two different fills back to back and confirm that the grid ends up holding only the second fill's items.